ReturnDsReports in the MySQL data layer hands every report request straight to Reports_old, so Print.aspx and ExportData have no place in the current class to fill report data sets. Report data for the logged-in company should be built here, type by type, while unhandled types keep working.

Right now ReturnDsReports ignores its argument and just returns new Reports_old().ReturnDsReports(o). The report pages put a Hashtable into Session["Reports"], and that Hashtable arrives here as o. Its "type" entry says which report is wanted. To start moving the queries out of Reports_old, I need to cast o to a Hashtable, read "type" through Conversion.C.Str, and create an empty dsReports to fill. Each branch will then select the logged-in company's rows into the table that report's design reads.

I am not replacing everything in one go. I'll set up two spots, one for schedules, registers and asset reports and one for transaction reports, and keep the Reports_old call as the final fallback so any type without a branch behaves exactly as before. The cast assumes o is always a Hashtable, which I still need to confirm across the calling pages. For each branch I add later, a test should check that the right table is filled for the company and that an unknown type still produces the old result.